In the launcher's startup routine, the variable that holds the fetched home page is named as if it described an existing workshop ("assemblage_existant"). It actually holds the raw page text, or null when nothing answers. The misleading name makes the probe, wait and title-check logic hard to follow. Please give it a name that says what it holds, with no change in behaviour.

The startup code calls LirePage(url) once to see whether a server is already listening. If the result is null, it starts node.exe with server.js and the PORT environment variable. It then polls LirePage up to 57 times, sleeping 350 ms between tries and stopping early if the process exits. If there is still no answer, it shows an error and calls Arreter. Finally it checks that the text contains NOM and warns if it does not. All of this goes through one local, assemblage_existant. That name suggests an existing assembly or workshop. It reads oddly in the polling loop and in the Contains(NOM) check, where the value is just whatever page came back, possibly from a server this code just launched.

I am renaming it to page at every use: the declaration, the null checks, the loop condition, the reassignment and the sanity check. The name matches LirePage and the "bon titre" comment. I am not restructuring the flow, for example by splitting the initial probe from the polling result into two variables, because a single variable holds the same null-or-text state all the way through. The variable is local, so nothing else needs to change. A test only needs to confirm the same outcomes as before: reuse of a running server, startup and polling, the failure message, and the title warning.